The meal planner settings test only covers deleting a meal type. It seeds "Elevenses" behind the scenes instead of creating it through the settings screen, so adding a meal type from the settings page is never exercised. A user needs new meal types to be saved and shown, so the test should cover adding one through the UI as well as deleting it.

Right now the test makes "Elevenses" with MealType.CreateNewMealType and saves it with SaveMealTypeFromEdit().Wait() after opening the planner. That setup skips the add dialog completely. If adding from the settings page broke, whether in the dialog, the save path, or the page's list refresh, this test would still pass. Creating the meal type through the UI keeps the later delete assertions meaningful and also covers creation, so I'm replacing the seeding instead of adding a separate test.

Once the settings page is open, I tap btnAddMealType, type the name into txtName, and press the positive dialog button. Then I check two things. First, settings.MealTypes holds exactly one "Elevenses" with MealTime 720, which is probably the default midday time the dialog assigns. Second, MealTypeRepository().GetAll with IsHidden false returns it, which shows it was stored and not just listed on the page. The test name changes to match. The delete part further down in the test still needs a check to make sure it works against the UI-created entry.